The Lucky Roll activity tip test only checks claiming the free daily ticket row. Nothing checks that claiming the daily vitality row marks that row alone as claimed and leaves the free ticket row claimable. Without that check, a mix-up between the rows' claim records could ship unnoticed, so the test needs to cover it.

Today the test opens tip 651 and finds the free ticket row at GameObj2#2. It checks that row's label, clicks its button, and waits up to 100 frames for the claimed marker (m_lstGameObj[1]) to show and the button to hide. The first row under GameObj2 is the vitality mission, LuckyRollDailyMissions 1, where 50 of today's 90 points are reached. It is never touched. Both rows claim through the same kind of mission record. As I understand it, the vitality claim uses BuyNum 1 and sets bit 1 of mission data 79. If a row index or bit were off by one, claiming vitality could flip the free row's state, and the current test would not notice.

I'll add a check to the same test rather than write a new one, because the tip is already open and the account state fits. The vitality row must be claimed before the free ticket. That way the free row is still unclaimed, and I can assert its button stays active afterwards. I'll also assert the exact label "Reach [34BA45]90[-]/50 vitality today" so the check runs against the right row. Then I'll wait with the same 100-frame pattern for the vitality row's claimed marker to show and its button to hide. The existing free-ticket claim then follows unchanged and confirms that row still claims on its own.